The real-time plot's x axis is supposed to count seconds since the timer started, but a run that crosses local midnight, or a local clock change, makes elapsed time jump or go negative. The elapsed time should keep growing steadily however long the plot runs.

Right now SetupTimer stores DateTime.Now.TimeOfDay.TotalMilliseconds in _StartMilliseconds, and MyTimer_Tick subtracts that from the same expression. TimeOfDay resets to zero at local midnight, so the difference collapses to a large negative value right after midnight. Local time also shifts when daylight saving begins or ends. I want a base that is not local and does not wrap. DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond, as a double, gives milliseconds since year one. A double keeps sub-millisecond precision at that size, so the subtraction still yields accurate seconds. A Stopwatch might cope better with manual clock adjustments, but the tests set _StartMilliseconds as a double through reflection, and keeping the field's type and meaning preserves that.

The test helper Tick writes a start value "seconds ago" and then calls MyTimer_Tick. It has to use exactly the same clock expression as the form. Otherwise the subtraction mixes time-of-day with an absolute count and the elapsed value would be huge. So I update it together with the form. The tests should pin that a tick simulated at a given second produces x values matching that elapsed time. That holds regardless of the real time of day.